The editor test opens the tabbed customizer and closes it the moment it appears, so only the first page is ever laid out. Pages that fail when shown, especially on Mono, go unnoticed, and Mono-side crashes are likely in the widget list header and the property grid splitter code. The test host also points at the temp folder rather than the component's folder, so the help and widget data cannot be found. I want the editor test to bring up every page, including Gestures when gestures are enabled, and fail on any UI-thread error. I also want coverage for widget storage, register map export to XML and PDF, and which API files are kept.

Today the host's ShowDialog hooks Shown, records the form, sets DialogResult to OK and closes at once. The editor therefore passes as long as construction and the first paint succeed. Pages other than the selected one are never made visible, so their layout and paint code never runs. There are no widgets and gestures are off, so the widget list is empty and no Gestures tab exists. The host's Dir is Path.GetTempPath(), but the parameters probably read their symbol and help data relative to that folder. I will point it at the component's folder next to the test binaries, "..\017_CapSense" under the base directory.

To exercise each page, I will not flip SelectedIndex in a loop inside the Shown handler. A loop would switch tabs without the message loop ever painting them. A WinForms Timer at 200 ms advances one tab per tick, so each page gets laid out and painted between switches. On the last tab the tick stops the timer and closes with OK. A single-tab dialog also works, because the first tick falls straight into the close branch. The timer lives in a using block next to the form, so it is disposed together with it.

Errors thrown while painting inside ShowDialog are raised on the message loop, not in the test method. They probably reach Application.ThreadException, not the caller. I will subscribe a handler for the duration of ShowDialog that collects the exceptions into a list, and unsubscribe in a finally. The test can then assert the list is empty. A throwing tick does not stop the timer, so the dialog still closes and the test fails cleanly instead of hanging. The test also needs to look at the editor while it is open, so I will add a callback invoked from Shown that defaults to doing nothing.

Driving every page will surface the Mono problems. The widget list's header painting reads FormattedValue, which Mono's header cells leave empty. For header rows it has to use Value. The custom cell painter calls base.Paint before filling its own background, and that call probably needs to go. The PropertyGrid splitter helpers reflect on GetPropertyGridView, InternalLabelWidth and MoveSplitterTo, which Mono lacks. They need fallbacks to property_grid_view, SplitterLocation and SplitterPercent, with the splitter given as a fraction of the grid's width.

The editor test will enable IsGestureSupported and store a Touchpad CSD widget before editing. It will expect the pages Basic, Advanced, Gestures and Built-in, and no UI errors. It will also check that the first widget-list cell's formatted value is a drop-down item whose Text is "Touchpad". I need a small helper that builds CyParameters over the host the way the jobs do. It should read widget data, turn on global edit mode, create the widget and fire the layout change. I also need a recursive control finder to locate the DataGridView.

A separate serial test class covers the rules underneath. One test writes a Button widget into the instance's WidgetData and reads it back with fresh parameters. Another loads the resource database and exports the register map to temp XML and PDF files, checking for "Button0" and a "%PDF" header, and deletes both files in a finally. A third runs CustomizeAPIs over a CSD-only design. It should keep only the CSD sensing file and the configuration header, in their original order, and drop the CSX and gesture sources.